The scene-building code repeats the same block for every screen that tweens in. Store, Campaigns, the three campaign screens, Consumables, DailyBonus and the level-fail screen each wire a title at scale 0, a down panel pushed off to one side and, usually, a hidden back button. The copies differ only in the back-button name and which side the panel starts on. That makes the file long, and a fix to how these screens start has to be repeated in every copy. I want this wiring defined once and reused, with every scene built exactly as it is today.

Today each tweening screen in Menu() is built the same way. It adds the Tween_* component to a new object and assigns a back button wrapped in Hidden(Ui(...)). It sets Ttl with Ui("Ttl", g, 0, 0) and sets DownPanel with Ui("DownPanel", g, -2500), or 2500 for DailyBonus and Tween_LF. All of them then call Auto. Store, Campaigns and Consumables assign these fields directly. The campaign helper takes an already-added MonoBehaviour and assigns the same three through reflection with Set. The Camp1, Camp2 and Camp2New callers each add the component, call Campaign, then call Auto themselves. The copies differ only in the back-button name and the panel's starting X.

I'll add one generic helper that adds the component and wires those three fields through Set. It takes the back-button name, which can be null for screens without one, and a panelX that defaults to -2500. I'm using Set rather than typed field access because the screens share no base type that declares Ttl or DownPanel. Set already reaches public and non-public instance fields, so any Tween_* type with those names works. The cost is that a misspelled field name only fails at runtime, which is no worse than what Campaign already accepts. I considered an interface or a common base class, but that means touching every Tween_* script, and this work should stay inside the scene builder.

Campaign becomes generic as well. It builds its screen with the new helper using "Btn_BackCamp1", which is the same name all three campaign screens already set. It keeps its own extra wiring: LevelStuff, Missions, Dots, BG_Camp1, the optional lock panel, and the Stars/MissionScroll/LevelDetailsObj branch. It also calls Auto itself and returns the screen, so the three callers shrink to one line each. The check screen.GetType().GetField("Stars") still works because screen is now typed T, and GetType still gives the concrete type at runtime.

Order of assignment matters wherever a later step reads what an earlier one set. In Campaign the back button, title and down panel were set after LevelStuff, Missions and Dots. They will now be set first. These are independent Set calls on fresh objects, so that should be harmless. It does change the order in which child objects are created under g, though, so sibling order in the hierarchy shifts. Whether anything relies on sibling index probably needs a look. DailyBonus sets BG before Ttl today; it will now be set after, and the same sibling-order caveat applies. DailyBonus and LevelFail have no back button, so they pass null and 2500. Hidden(Obj(...)) on their parent objects stays as it is.

The screens with extra fields keep their specific wiring after the helper call: Campaigns with Btn_Camps, its strings and Btn_Next, and DailyBonus with BG and its panels. They still call Auto at the end. Store, Consumables and LevelFail pass straight into Auto. Auto is probably generic and returns its argument, since it is called around the helper's return value. I should confirm that it really returns T, because Campaign now returns its result.

A test should build the Menu scene and the game scene and check, for each converted screen, that Ttl starts at scale 0. It should check that DownPanel sits at -2500, or at 2500 for DailyBonus and LevelFail, and that the named back button exists and is inactive. It should also confirm that the campaign screens still get Missions, Dots, BG_Camp1 and, for Camp2 and Camp2New, CampLock. No field anywhere should be left null after Auto runs.